The date-range filters in the preview-report forms return the wrong rows, or fail, on machines whose regional setting is Persian or uses a non-slash date separator. The user enters Shamsi dates, and these are converted to Gregorian, but the date text that ends up in the SQL condition depends on the Windows culture. It can come out in the Persian calendar or with a different separator. The Gregorian date in the query should always be written as year/month/day with slashes, whatever the machine's culture, so reports cover the chosen range on every installation.

Right now there are three places in this form that build a date condition from `dateEdit_Mabayn1` and `dateEdit_Mabayn2`. Two of them start with " Where ". One is the general case, and the other is the one whose comment says it must match `simpleButton_Taeed_Click`. The customer case starts with " AND ". Each one runs the editor text through `m_CommonDA.ShamsiToMiladi` and then calls `ToString("yyyy/MM/dd")` on the `DateTime` it gets back. The result is pasted into the SQL as a quoted literal.

The problem is that this `ToString` call uses the current thread culture. That matters in two ways. First, the '/' in a custom format string is not a literal slash. It is the placeholder for the culture's date separator, so a culture with '-' or '.' would change the literal. Second, the year, month and day are computed in the culture's calendar. On a Persian culture whose calendar is the Persian one, the Gregorian `DateTime` we just worked out gets printed back as a Shamsi date. SQL then compares that against Gregorian `InvoiceDate` values, so the range is off by centuries or the literal does not parse. This is probably why it works on some machines and not on others.

The narrow fix is to pass `CultureInfo.InvariantCulture` to each of those `ToString` calls. Invariant uses the Gregorian calendar and a '/' separator, which gives exactly the text the query was written to expect. I could instead force the thread culture at startup, but that would change how every form displays dates, and the Persian UI probably depends on the current culture. I could also escape the slashes or switch to a parameterised query. Both are bigger changes that touch how these strings are passed to the result forms, and that is outside this fix. Keeping the same "yyyy/MM/dd" pattern means the database sees the same literal it always got on machines where this already worked.

All six `ToString` calls across the three sites have to change together. The comment on the third site says the list and the report must cover the same rows, so if only one site were fixed they would disagree under a Persian culture. The captions built from `dateEdit_Mabayn1.Text` and `dateEdit_Mabayn2.Text` should stay as they are. They are meant to show the user's Shamsi input, and they don't go through `ToString`. The rest of each condition stays as it is, including the `OR (InvoiceDate IS NULL)` clause on the Where sites and the leading " AND " on the customer site. Other forms probably format dates for SQL the same way and are worth a search, but this task stays within this file.

On edge cases: `ShamsiToMiladi` itself may depend on culture or fail on empty editor text. That is its own behaviour and still needs a separate look. Invariant formatting always produces ASCII digits, so digit substitution is not a worry here. The month and day keep their two-digit padding, and the year stays four digits for any normal range.

A test should set the thread culture to fa-IR, and also to a culture whose separator is not '/'. It should run a known Shamsi date through the same conversion and formatting and assert that the output is the Gregorian year/month/day with slashes. It should also check that all three sites produce the same date text for the same inputs, and that the result does not change when the culture is switched back to en-US.